In the text matching tool, marking, removing or merging the rows of File I that share an ID with File II sometimes misses rows whose IDs really do appear in both files. This happens when the IDs mix upper and lower case or contain punctuation. Every shared ID should be found regardless of how the IDs are written, so the matched or trimmed output is complete.

The three loops walk File I and File II side by side, assuming both lists are sorted by the ID column. On each step they compare ncidc with idc and advance one index or the other. The equality test uses the VB = operator and the ordering tests use the VB < and > operators. The lists are probably ordered by a culture-aware comparison, while the VB operators likely compare the raw characters under the default Option Compare. For IDs with mixed case or symbols, the two orders disagree, so a loop can step past a row that has a partner, and that match is lost.

I will make the ordering decision with String.CompareTo, which should follow the same order as the sort; this still needs confirming against how the lists are sorted. I am not adding a custom comparer, because CompareTo is the simplest match for that order. I will also turn the last ElseIf into a plain Else. That way, each pass of the loop always moves an index forward in the mark and merge loops and backward in the remove loop, and a pair that is neither equal nor ordered cannot stall the loop. The equality test stays the same. A test should use IDs whose order differs between plain character comparison and culture comparison, for example mixed case or a hyphen, and check that the rows of File I after each File I menu action are correct.